The shop population code uses cramped, cryptic local names for the text objects it fills in on the coin, battery and bundle buttons: CoinCo, CoinRe, BatteryCo, BatteryRe, ComboCo and ComboRe. They are PascalCase, which clashes with the usual C# convention for locals, and the "Co"/"Re" suffixes don't say that these are the cost and receive-amount labels. I'd like these locals renamed so a reader can tell at a glance which label each one holds. The shop's behaviour must not change at all, since this is purely a readability cleanup.

The method walks the shop items and branches on item.itemType. For ShopItemType.RoCoins and ShopItemType.Batteries it looks up two children of the current button by tag, TAG_COST_AMOUNT and TAG_RECEIVE_AMOUNT. It writes the store price from Manager<IAPurchaseManager>.Instance.GetStoreItemPrice(item.consumableProduct) into the first, and "+" plus the amount into the second. For bundles it fills the single _comboObjects[0] button, taking an array of all receive-tagged children and writing the battery and coin counts into indices 0 and 1. Each branch then clears and re-adds the button's click listener.

Nothing here is broken. The need is readability. The locals CoinCo, CoinRe, BatteryCo, BatteryRe, ComboCo and ComboRe are PascalCase, which in C# reads like a type or property rather than a local. "Co" and "Re" are abbreviations you only decode by looking at the tag constant passed in the same statement. The surrounding code already uses underscore-prefixed camelCase for fields (_coinObjects, _batterieObjects, _comboObjects) and descriptive constants, so these locals are the odd ones out.

I'll use camelCase names that spell out the role of each object: coinCostText and coinReceiveText, batteryCostText and batteryReceiveText, comboCostText and comboReceiveText. The "Text" suffix reflects that each object exists only to have its TextMeshProUGUI component set. I considered going further and caching the TextMeshProUGUI component directly in the local, which would tighten the next line. But that changes types and behaviour slightly, for example where a missing component would surface. I want a pure rename with no risk, so the locals stay GameObject and the GetComponent calls stay where they are. The combo array keeps the singular-looking "Text" name to stay parallel with its siblings, even though it holds several objects. That is a small trade-off I accept for consistency.

The names are method-local, so nothing outside the method references them and no other file needs touching. I do need to rename every use inside each branch: the declaration, the GetComponent assignment, and for the bundle both indexed writes into comboReceiveText[0] and comboReceiveText[1]. A missed occurrence would simply fail to compile, so the compiler catches any slip. I'll leave the existing comments alone. They explain why listeners are cleared on every enable, that the last bundle in the data wins, and that the bundle needs at least two receive-tagged children in hierarchy order. They stay accurate after the rename.

No edge case changes behaviour. The bundle branch still indexes [0] and [1] on whatever GetAllChildrenWithTag returns, so a bundle button with fewer than two receive-tagged children fails exactly as before. GetChildWithTag returning null would still throw at the same place. The rename doesn't touch these preconditions, and I'm deliberately not expanding scope to guard them here.

For verification, a test or manual check should show the shop opening with unchanged text. Coin and battery buttons should show the store price and "+amount". The bundle button should show the price, then "N BATTERIES" and "N COINS" in that order. Each button should fire exactly one purchase per click after the panel is re-enabled. If the project has an edit-mode or play-mode test that populates the shop from sample data, it should pass unmodified, since the observable output is identical.